Several comments in the battle tests open with a "Job:" label, and that label means nothing to a reader. Other comments across the project carry similar jargon, such as "The join" and hedges like "for now". The comments should read as plain descriptions of what each test checks, so the suite is easier to follow.

In this test file, the comments above ItemRefresh_LaysPropsOnTheirGrids_AndAFullRefreshClearsTheOld and UseItem_TagsTheTarget_SendsItsPlaneHome_AndGivesTheTurn both start with "Job:". The rest of each sentence already states the behaviour under test. The prefix adds a label with no defined meaning, and the comments read better without it. I am dropping the prefix and capitalising the sentence that follows. The wording stays the same otherwise, because the descriptions of prop placement, the off-board skip, the full-refresh clear, and the target tagging and turn handoff are already accurate.

This is part of a wider cleanup. The character tests and the plane-move summaries have the same kind of leading label, and the camera comments use vague phrasing, so those get the same treatment. Other comments in this file probably deserve a quick look for the same prefix. The change touches comments only, so the behaviour and the test assertions do not change. Nothing new needs to be tested beyond confirming the suite still builds and passes.